When an NPC use does not succeed, either because the server returns a result with success false or because the action fails outright, that NPC's entity stays in the queue of pending uses. After that, rewards from later uses are shown on the wrong NPC. Every use result, success or failure, should be matched to the NPC it belongs to.

Trigger queues each used NPC's entity in usedNpcs, and the "useNpc" result handler assumes results come back in that same order. Right now the handler calls OnShowReward on the first entry and removes it only when result.success is true. A result with success false leaves its entry at the front. ActionFailed is empty, so a failed action leaves its entry too. From then on, every reward goes to the entity one or more positions ahead. My fix is to always remove the head after handling a useNpc result, and to remove the head in ActionFailed when result.action is "useNpc".

A failed use is not always passed to this target, so stale entries can still build up. Before handling a result, I'll drop entries from the front until the NpcDataProvider id matches result.npc.id. This keeps the queue but adds a way to get back in step. It would be safer than relying on every failure reaching ActionFailed. The loop dereferences First, so an empty queue, or one with no matching id, still throws. That is worth a look. A test should queue several NPCs, send a failed result and then a successful one, and check that the reward lands on the right entity and the queue ends up empty.